The workflow action that turns the decorated page XML back into page text cannot yet run as a step over the workflow's memory storage. Given a stored page tree, it should read that tree and print it back to page text. Any original file fragments the tree points to should be copied from the source files held in the same storage, not from disk or a preloaded string. The printed page should then be stored under the action's usual output file name. Without this, later steps have no rewritten page to consume.

This adapter already knows where its output goes. GetOutpuFileName works out the target path from the document and puts it under the added-files folder when that applies, and the class holds baseInputPath and prettyPrintGenerateStyle. What it lacks is an Execute override that ties these to an ExecutionState. The change-set printer is getting the same kind of override: it reads the input document with ReadInputDocument, processes it, and writes the result with MemoryStorageUtils.CreateContentItemWithPath. I follow that shape so the adapters behave alike inside the workflow.

For printing I use AspNetDomPrettyPrinter.Create with the stored document and a StringWriter. I pass null as the original document content on purpose. A tree can hold OriginalFileFragment nodes, and their text has to come from somewhere. Loading one file up front and passing its text would tie the printer to a single source. Instead I give the printer a MemoryStorageFileSolver over executionState.Storage and set BaseInputPath, so each fragment is probably looked up relative to the input base in storage. When the content is null, the printer falls back to an empty string when it computes its last-character coordinates, so null is a valid input there. I also pass PrettyPrintGenerateStyle through so the configured style is kept. The printed text becomes a content item at GetOutpuFileName(doc), and the writer is disposed afterwards.

With this in place, the many using directives for AST builders, preprocessors, transformations and the C#/Aspx printers are unused, so I drop them and add System.IO for StringWriter. A test should put a page tree and the source file it references into memory storage, then run Execute. It should check that an item appears at the expected output path, including under the added-files folder when that is configured. It should also check that the fragment text is copied exactly from the stored source.